The platform-zip window checks for the Windows platform name with a hard-coded "StandaloneWindows64" string. The error log in the same check already uses the class's StandaloneWindows64 member. Both checks should use that one definition, so changing the platform name cannot leave the checks and the logs out of step.

Today the path validation in PlarformZipWindow calls path.Contains("StandaloneWindows64") with a literal. The error message in the same branch formats in the StandaloneWindows64 member. The file-sharing loop filters top-level files with fileName.Contains("StandaloneWindows64"), also a literal. So the name exists in two forms. If someone edits the member, validation and sharing keep matching the old text while the log reports the new one. I switch both Contains calls to the existing member instead of adding another constant, because it is already the name the error message uses. The same kind of cleanup is happening with the thumbnail prefix in ImageManagerController and the audio list name in GameRoot.

I still need to confirm that StandaloneWindows64 holds exactly "StandaloneWindows64". If it differs even in case, behaviour changes, since Contains is case-sensitive. The lowercase "ab_" and "metadata" exclusions and the overwrite-to-the-mobile-row copying stay as they are. A test should pin down three things. A path containing the platform name passes validation. A path without it sets illegalStr and logs. Only matching top-level files, excluding ab_ and metadata names, are copied.